The network settings screen no longer builds now that the business logic layer has been reorganised. The message identifiers it passes to `MessageHelper.MakeErrorSet` come from `MessageLogic.MessageId`, and its calls to `BLInterface.NetworkFormIF` are written for the old layout. Neither matches the layer as it stands now.

The screen needs to compile against the reorganised layer. It must behave exactly as before. Every validation path and every tooltip balloon has to raise the same numbered message as it does today, so that users see no difference in the errors they get.

The control validates the CH1 and CH2 settings, the default gateway and the host name. When a check fails, it builds an error DataSet with `MessageHelper.MakeErrorSet`. Two kinds of callers do this. The first is the whole-page checks, which focus the offending control and set `ret = false`. The second is the per-field checks triggered by edits, which show the DataSet in a tooltip balloon inside a `using` block. Every one of these calls passes an enum member such as `MessageLogic.MessageId.i20809`, `i20812`, `i20813`, `i20811`, `i21767` or `i20803` through `i20808`. Some of them also pass an item note built with `MakeErrorNote`.

The business logic layer has been restructured, and the project no longer compiles against it. The sibling connection screen shows the pattern. Its table lookups move off `TableKind` onto `BLColumn`, and its connection-method checks move onto `Common.CommonDefine`. Its message codes move from `MessageKind.E20810` to `MessageDefine.ERRCODE_20810`. It also gains an alias `using BLInterface = GalleRex.MESInterfaceUnit.BusinessLogicLayer.BLInterface;`.

The new device tag screen imports `BusinessLogicLayer.BLInterface` as a namespace, and the variable screen aliases `BusinessLogicLayer.BLInterface.VariablesFormIF`. So `BLInterface` is now probably a namespace holding the form interfaces. A bare `BLInterface.NetworkFormIF` would then not resolve the way it used to under `using GalleRex.MESInterfaceUnit.BusinessLogicLayer;`. I'll add the same alias here. That keeps every `BLInterface.NetworkFormIF.CheckIpAddress(channelID, out es)` call unchanged in text.

For the message identifiers, the obvious option is to mirror the connection screen and reach for named constants like `MessageDefine.ERRCODE_*`. I'm not sure that class defines every code this screen needs: 20803 through 20809, 20811 through 20813, and 21767. Guessing at constant names would just trade one build error for another. Writing the numbers as literals is the least surprising translation, because each enum member's name already encodes its number. I'll use the `ul` suffix because `MakeErrorSet` probably takes an unsigned 64-bit id now. An unsuffixed int literal might not convert implicitly, or might bind to a different overload, so I'll confirm the parameter type before settling on this. The extra arguments stay exactly as they are: `0, 0, string.Empty` plus the optional note.

I have to keep every mapping one-to-one, because some codes are deliberately reused. 20811 appears twice. One use is when CH1 is the gateway channel but the default gateway is left blank. The other is the blank-gateway branch of the gateway field check. 20805 and 20808 are shared between the page checks and the CH1 and CH2 balloons. 20806 covers both the gateway format balloon and the gateway combo balloon. 21767 covers both the host name page check and the host name balloon. None of these should be split or merged during the conversion. The comment near the gateway combo check still talks about i20813. That is harmless, but worth a glance. The remaining references to `MessageLogic` or other relocated types elsewhere in the project still need a look, and they will probably need similar edits.

A test should pin down the code each failure yields. The cases are: both channels unused gives 20809. A CH1 gateway with CH1 unused gives 20812, and the same for CH2 gives 20813. A blank gateway gives 20811, and a bad host name gives 21767. Blank and invalid IP address give 20803 and 20805, blank and invalid subnet mask give 20804 and 20808, and an invalid gateway gives 20806. The tests should also check that the balloons for CH1, CH2, the gateway and the host name still carry those same numbers along with their item notes.